On devices whose system locale uses a comma as the decimal separator (German, for example), the merge board does not come back the way it was left. Once the menu canvas is scaled for a screen other than the board's own size, slot and piece positions stop being whole numbers. After a restart, pieces and slots then load in the wrong places, or the load fails. The saved board layout should read back to exactly the same positions whatever the device's locale is, so players don't lose or scramble their board after a restart.

SlotDataMgr saves the board as strings. For each slot in PlaceList it writes localPosition.x and localPosition.y. For each piece in ItemList it writes transform.position.x and .y. It joins the two numbers with a comma and puts "#" between entries. On load it splits on "#", splits each entry on ',', and runs float.Parse on the two halves. Those values feed anchoredPosition for slots, localPosition in another slot path, and the per-item position it copies into the local `ssss`, whose odd name tells me nothing. Both directions use the thread's current culture: string concatenation when writing floats, and plain float.Parse when reading.

Under a culture like de-DE, a fractional float is written as "12,5". The entry then reads "12,5,-3,75". Split(',') gives four pieces instead of two, so x and y come from the wrong fragments. Parsing also goes wrong: de-DE float.Parse treats '.' as a group separator, so even text written elsewhere with dots would be misread. Whole-number positions never show the problem, because no separator appears. That is probably why it went unnoticed until a scaled canvas, such as one scaled by 2/3, produced fractional coordinates.

The fix is to pin the format to CultureInfo.InvariantCulture on both sides. The writers format x and y with ToString(CultureInfo.InvariantCulture), and every float.Parse in the load paths gets the same culture. That keeps '.' as the decimal mark, so the comma stays free to act as the field separator. I thought about changing the field separator to something that can't appear in a number. That still leaves parsing dependent on the current culture, and it changes the stored format. I also thought about forcing CurrentCulture to invariant for the whole app. That would change how other text is shown to the player, which is a much wider change than a save format needs. Setting the culture on each call keeps the fix local and leaves the stored shape the same for data written under a dot-decimal culture.

I need to cover every parse site, not just one. There is the item load that builds `ssss`, the slot load that sets anchoredPosition, the one that sets localPosition, and the two later slot-rebuild paths that also set anchoredPosition. The level and type fields go through int.Parse. They are plain non-negative integers written without culture-sensitive formatting, so I'll leave them alone. The only new dependency is the System.Globalization using. Any other code in the project that writes or reads these same strings would need the same treatment, and I still need to check for that.

Strings that were already saved under a comma culture with fractional values are malformed, and this change does not repair them. Data written under dot-decimal cultures, or holding only whole numbers, reads the same as before. I also need the written text to round-trip exactly to the same float, because the load puts pieces back at those exact coordinates. I should confirm that invariant ToString gives round-trippable output on the runtime the project uses.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should open the board, scale the MainUI canvas by 2/3 so positions become fractional, add two level-1 pieces, and drag one onto another slot so one piece remains. Then it records that piece's position, resets the engine loop, re-registers scenes, reopens the board, and asserts that the single piece sits at exactly the recorded position. That pins down both the comma culture and the fractional-coordinate condition that trigger the bug.